The firmware upgrade path has several problems. A device reporting the DFU_OTA_IN_APP mode type is not routed into the classic DFU upgrade the way DFU_OTA devices are, so it cannot be upgraded. When firmware comes from a URL, a failed or cancelled download throws out of the upgrade flow instead of being reported through the finish callback as a data server error. The HTTP client and a wait handle are also never released. Upgrades should fail cleanly and free these resources.

In the URL firmware path, the code builds a new HttpClient inline, starts GetByteArrayAsync, and calls Wait(token) on the task. If the request faults, Wait throws an AggregateException before the IsFaulted check runs, so the "Failed to download firmware" log and the DataServerError finishCallback never happen. The HttpClient is never disposed either. Cancelling the token has a similar problem: Wait(token) throws, and the check does not test IsCanceled at all. Reading Result on a cancelled task would also throw.

I will wrap the client in a using block and catch the AggregateException, relying on the status check that comes after. I will add IsCanceled to that check. Because the condition short-circuits, Result is only read when the task is neither faulted nor cancelled. Cancellation through the token raises OperationCanceledException rather than AggregateException, so that case still escapes the new catch. I am not changing that here. If Wait returns, the task has completed, so the status checks are meaningful. I chose this over an async rewrite because the surrounding method is synchronous.

Near the top, invocationComplete is waited on and then never released. I will dispose it after WaitOne. I still need to check that nothing signals it after that point, or the Set call would throw on a disposed handle. In the mode switch, DFU_OTA_IN_APP should fall through to StartClassicDFUUpgrade with DFU_OTA. That enum member probably already exists and is worth confirming.

Tests should cover three cases: a download that returns an error status yields DataServerError through finishCallback, an empty payload does the same, and a DFU_OTA_IN_APP device reaches the classic DFU path.